Pressing Menu on the level-completed popup currently drops the player straight into the current level's scene, or into the next playable level when a world's last level is finished. The pause menu's Menu button behaves differently and opens level select. Menu on the completed popup should do the same and open level select on the next playable level, so players can choose where to go next.

Today LoadNextGameScene, unless gameStatus.gameDone is set, takes GetCurretnLevelProperties() and builds a scene name from it. If currentLevel has run past the world's levels count, it first falls back to DetermineLastPlayableLevel(). Then it loads that level scene. That special case exists only because the index can run off the end of a world. Routing through the menu removes the case, because level select already works out which level is next. So instead of patching the index logic I do what the pause menu's Menu does: set timeScale back to 1, tell GameManager to open MenuInterfaces.LevelSelect, and load Garage_Small. The game-completed branch stays as it is.

The tests need updating. The finish test should expect Garage_Small, a level select showing the world ("Green Valley / World 1"), and Level_2 openable. The world-overflow test goes away. I'll also add a check that Menu after Restart reaches LevelSelect(Clone). Reloading the menu probably also changes when the in-game coin display re-reads totals. That needs a look in InGameInterfaceView so that coins spent on a Continue, or already saved after the final story, are shown correctly.